The project view no longer matches the channel and project models it displays. Its grids bind by member name to lists that are not exposed under those names, and the millisecond fields are not assigned in a form the numeric spinners accept. Several property-change cases listen for names that are never raised, and the lock test for copy, paste and split calls a project check that no longer exists. Ring storage controls are also enabled under different conditions on load than on update. The view should build, refresh correctly and behave the same on load and on change.

Right now, loading a channel points mainBindingSource and dataBindingSource at the channel object itself and then sets DataMember to "Tags" and "Conditions". The channel view model exposes its lists as Variables and EventRecords, so these string members do not resolve and the grids stay empty or fail to bind. I will set each binding source's DataSource straight to e.Variables and e.EventRecords and drop DataMember. The compiler then checks the property names, and a later rename cannot quietly break the binding.

The millisecond properties, LifeCounterIntervalInMilliseconds and RingStorageIntervalInMilliseconds, are assigned to NumericUpDown.Value, which takes a decimal. The properties are probably a type that does not convert to decimal implicitly, since the plain assignments are what break. An explicit (decimal) cast is the smallest fix. It has to go on every place these values are written: the LoadChannel path and the matching property-change cases. Otherwise one path builds and the other does not. Range limits on the spinners still need a look, because a value outside Minimum or Maximum would throw on assignment.

Ring storage currently needs one license tier in LoadChannel and a lower one in UpdateChannelField. The existing comments even admit the mismatch. The result is that the manual, date, time and seconds controls show one state when a channel is first selected and another after StorageType changes. I will use the IsNotBasicLicense condition in both places and rewrite both comments to say they agree. I am keeping the update-path condition rather than the load-path one because it is what users already see after any edit.

The property-change switch matches on strings. Three of them do not match what the models raise. The preview directory text should follow "Records", the preview file path should follow "FileTasks", and the block that refreshes the copy/paste/split state should run on "IsLogging" instead of "Imported". These names are probably what the channel view model actually raises when those values change, but I still need to check that against the model. If a name is wrong, the link text or button state simply stops refreshing, with no error at all.

The lock test calls p.Project.IsHardwareLocked(), and that call no longer resolves. The project model now exposes IsCurrentProject. The startup path uses it to skip autostart, and the save-enable check uses it in place of the old volatility test. The same expression appears three times in this file: in the "IsLogging" case and in two button-state helpers. All three must change together, or the buttons disagree depending on which path last ran. The null check on the project handle stays as it is.

Other parts of ProjectView are moving with this: the tag picker uses Address, settings become a property, and closing tolerates a null project. That makes the class consistent as a whole. A test should load a channel and confirm both grids show its Variables and EventRecords. It should set the interval properties and check that the spinners show the matching decimal values. It should switch StorageType to Ring under a non-basic license and confirm the ring controls are enabled the same way on load and on update. Finally, it should toggle IsLogging and IsCurrentProject and check that copy, paste and split enablement follows.